The cookie-tray coroutines in CookingGameView are full of two-line tween waits. Each one stores a DOTween jump in a throwaway local named `a` that is used only once, on the very next line, to wait for the kill. A few reset lines also read `.transform.transform`. This noise appears in every shape and slot branch, and it makes the real differences between branches (the target positions) hard to see. I want these coroutines tidied so each wait is a single expression and the redundant transform access is gone. Timing, positions and order of state changes must stay exactly as they are.

Each shape branch (heart, fir, bell, squirrel, fish) has slots for `c` from 6 to 10. Every slot calls `DOJumpAnchorPos` on the RectTransform of element 0. The jump has a height of 50, one jump and a duration of 0.5 s, and each slot has its own target. The tween goes into a local `Tween a`, and the next line is `yield return a.WaitForKill()`. The local is never read again. After the wait the branch activates the slot cookie, hides element 0, and waits 0.1 s. Then it resets element 0's anchoredPosition to (680, 30) and restores the collider and the `animating` flag. The fir slots 6–8 and bell slots 6–9 perform that reset through `cookedFirShapes[0].transform.transform` and `cookedBellShapes[0].transform.transform`. `Transform.transform` returns the same component, so the second access does nothing. The existing comment in the fir branch says as much.

Nothing is functionally broken here; the cost is readability. With about twenty-five near-identical blocks, the extra local and the doubled property make each block longer. That makes it harder to compare target vectors across branches, which is where real mistakes would hide. The other partial files of CookingGameView and CookingScrollDrag use the same store-then-wait pattern. They get the same treatment, so the codebase ends up consistent.

I'll fold each pair into one `yield return ....DOJumpAnchorPos(...).WaitForKill();` and drop `.transform.transform` to a single `.transform`. I'm deliberately not going further, for example by collapsing the branches into a data table of slot positions. The duplication is tempting to remove, but the branches aren't uniform. The heart branch clears `animating` before re-enabling the collider, while fir does the reverse. The c == 10 slots skip the reset and leave the collider untouched. Comments call out these orderings explicitly. A table-driven rewrite would have to preserve each quirk and would be a behavioural refactor rather than a cleanup. That belongs in a separate change with proper play-testing.

The behaviour is the same because `WaitForKill()` is called on the same tween instance immediately after creation, just without the named intermediate. The comment at the first heart slot still holds: the coroutine resumes when DOTween kills the tween, which is on completion unless autoKill is off. That property doesn't depend on whether the tween sits in a local. No other code touched the local `a`, and each branch's `a` was block-scoped, so removing it can't shadow or break anything. The one thing to watch is that I keep the exact vectors per slot. For example, heart's -717/-400 differs from fir's -717/-412, squirrel uses -387/-612, and fir/bell slot 7 uses -343 where heart uses -342. I should also make sure no branch loses its 0.1 s pause or its reset line in the edit.

The companion edits follow the same shape. In the return-to-start coroutine, `s`, `sg`, `e`, `k`, `p` and `ss` get inlined. `jumpToMarie` and `fadeOut` go in the Marie feeding code. `wgTween` and `dTween` go in the whisk/dough flow, and `moveInTransit` in CookingScrollDrag. I'll also drop a stray double semicolon after the timer slide-in. `pTween` in ReadyToPin stays, since it's presumably used later in that method.

There's no logic to unit-test. Verification is compiling and then play-testing a full tray for each shape. Each cookie should jump to its slot in 0.5 s and the slot image should appear. Element 0 should return to (680, 30) with its collider enabled for slots 6–9. After slot 10 no further cookie should be placeable. If an automated check exists, it should pin down the anchored positions of the placed slot cookies and the state of `animating` and the collider after each placement.